When saving a product fails because the database rejects its IVA rate, the save currently retries with a regional default rate (0 for Uruguay, 21 otherwise). This silently changes the product's tax rate. Instead, the save should fail with a clear message naming the product and the rejected rate.

Right now, when the insert throws an exception whose message mentions "AlicuotaIVA", the catch block picks a fallback rate from BusinessRegion.IsUruguay. It writes that rate onto producto.AlicuotaIva, rebinds the parameter and runs the same SQL again inside the transaction. The user never learns that the stored rate differs from the one they entered, so tax calculations can end up wrong without anyone noticing. The same pattern exists in the other save path, which rebuilds all parameters through BuildProductoParameters before retrying, so I am changing both places the same way.

I am keeping the exception filter as it is and throwing an InvalidOperationException in place of the retry. The message names producto.Articulo and the rate that was rejected, and the original exception stays as the inner exception. I considered validating or clamping the rate beforehand, but that would only move the guessing somewhere else. The caller should decide what to do. Because producto.AlicuotaIva is no longer overwritten, the message reports the value the user actually entered. The exception propagates, so the surrounding transaction probably rolls back; I still need to check that. A test should force an "AlicuotaIVA" error and assert three things: the InvalidOperationException is raised with that message, no second execute happens, and the product's rate is left unchanged.